Themes can declare a glow for the overlay, a main-screen effect and an effect colour in their manifest. The theme loader ignores these today, so the new overlay and the theme effects have nothing to read. It should carry those values through like the button glow.

Today the theme loader reads the manifest's colour block into the result through ColorOr, falling back to the current value. It takes buttonGlow as a plain string through JsonUtil.GetString. It then saves the logo and other assets into the theme's folder under the application data config root. The Settings tab, the overlay window and the theme effects are now being written, and they need per-theme values for overlay glow, main-screen effect and effect colour. The loader drops those.

I will read overlayGlow and mainScreenEffect the same way as buttonGlow, so a missing key gives whatever GetString returns for an absent entry, probably null or empty. The effect colour goes through ColorOr under the key "effect" with Color.Empty as the fallback. That lets consumers tell "not set" apart from a real colour and choose their own default. The result type needs the three new properties, which is another file. A test should load a manifest with and without these keys and check the strings and that the colour is Empty when absent.